The helpdesk grids and message handlers still refer to shared UI types through opaque names such as T169, T158, T165, T167, T138 and T123. Nobody reading a column definition or a dialog call can tell what kind of column or window is meant without looking it up. The wanted outcome is for those shared grid, column, form-window and message-dialog types to be referred to by descriptive names everywhere they are used, with no change in behaviour. This makes the list and form code readable and easier to maintain.

In this file, the delivered-message list builds its columns from T158, T165 and T167. It returns a T138 from GetNewForm, and it shows its modal forms and the demo-version notice through T169.M340 and T169.M334. Judging by the call sites, T158 takes a title and width, so it is probably a plain text column. T165 also takes a date format such as T8.DayMonthYearHourMinuteFormat, so it is a date-time column. T167 backs boolean fields like Processed, so it is a check-box column. T138 wraps a control into a window, and T169 is the message dialog. I'm renaming these to GridTextColumn, DateTimeColumn, GridCheckBoxColumn, FormWindow and MessageDialog, and T123 to GridBase. I'm doing this at the type level rather than adding local using aliases per file. Aliases would leave the opaque names as the real types and spread inconsistent spellings around.

The rename is purely a naming change. Member names stay as they are: M340 still returns 0 on confirmation, and M334 still shows the same Czech text. The control flow keyed on result == 0 is untouched. The behaviour where a non-zero result leaves the message unprocessed is unchanged, as are the column order, titles, widths and formats. That order matters because GetValues must line up with it. The type references have to move together in every consumer, or the build breaks. The other list classes need the same update: sent messages, agreements, request types and the escalation list. So do any files I haven't opened yet, and I still need to search for remaining T1xx references. The override signatures of GetNewForm must match the base class's renamed return type.

A test should confirm that each grid still produces the same number, order and kind of columns as before. It should also confirm that GetNewForm returns a window wrapping the right control with displayOnly passed through.